The control's web content, the HTML table built from the active view, does not show any appointments. Day view cells read "-", and the week and month view day cells read "Content". The cells should list the visible appointments that fall in each cell, one per line with their start and end times and subject. Where a cell has none, the old placeholder should stay.

Today the day view builder sets every row cell to "-", and the week and month builders set each day's content cell to "Content". None of them consult the appointments. I want one helper on the view info that all three builders call. It takes a cell interval, a resource, a "list from" time and the empty text. It walks GetAppointments and keeps an appointment when it intersects the interval excluding bounds, or when it starts exactly at the interval start, so that zero-length appointments still count. Resource.Empty means any resource; otherwise the ResourceId must match. Each entry is HTML-encoded and entries are joined with "<br>". The listFrom bound keeps a long appointment from repeating in every day-view row: each row passes its own start, so an appointment shows only in the row it starts in. The first row passes DateTime.MinValue, so appointments that began earlier appear there. The day-span cells pass MinValue.

A test should render week view content and find the "start-end Subject" text inside a cell. It should check that an appointment from the following week is absent, and that day view also shows the subject.